The file-open install dialog labels the wrong document types as authoring libraries. Story towns and cutscenes are described as "Add to your game's authoring library", while asset packs and rule libraries are described as playable copies. The labels should match what installing each type actually does.

In FileOpenChoiceWindow the heading text and the post-install status both branch on whether type.Kind is StudioDocumentKind.StoryTown or StoryCutscene. Those two kinds get "Add to your game's authoring library" and a note telling the user to open the result in the editor and use it in a map. Every other kind gets "Install a playable copy". That is backwards from what the install path does. Asset packs and rule libraries are the ones that go in as authoring libraries (through DocumentShell.InstallLibrary, which I should recheck), while story content installs as something playable. The dialog therefore tells users to expect the wrong thing.

The fix is to swap the condition to AssetPack or Rules in both places, which keeps the heading and the status note consistent with each other. I'll add a brief comment pointing at InstallLibrary so the mapping has a reason attached. A cleaner option would be to ask the install routine which mode it uses instead of repeating the kind check, but for now a two-line fix is enough. A test should check that a pack or rules document gets the library heading and the library note, and that a story town gets the playable-copy text with no library note.